When a driver starts a work day, the logbook records the start-work-day entry under the generic Work event type rather than as a dedicated start-of-day event. That makes it impossible to tell the day opening apart from an ordinary work entry. Also, when the work-period data is initialised, the current driver's list of logbook periods is not refreshed, so it can be stale. Both should be fixed so the day's logbook is recorded and read back correctly.

The start-work-day flow calls SaveLogbookEntry with LogbookEventType.Work but LogbookEntryType.StartWorkDay, so the event type and the entry type disagree. Anything that reads the event type sees a plain work event, and that probably confuses code that looks for where the day begins. I will pass LogbookEventType.StartWorkDay so the two agree. I still need to check that this enum value exists and that the code which reads entries back, including summaries and the depot sync, handles it. The other choice would be to keep Work and rely only on the entry type. But the event type is the field that other code probably reads, so it is better to make it accurate.

In InitWorkPeriodData, the active period is resolved, but _logbookEntryManager.CurrentDriverPeriods is never set here. I will load it with GetLogbookPeriodsIdByDriverId, keyed on the same CurrentDriver.DepotId.Value, before resolving the active period. That way later lookups see every period the driver has. Like the existing call, it assumes DepotId has a value. Related work elsewhere changes the repository ordering to newest first and adds REST breaks between manual work entries, so any caller that depends on the order needs a look. A test should check that starting a day stores an entry whose event type is StartWorkDay, and that after initialisation CurrentDriverPeriods holds that driver's periods.